Each WCF test that hosts a service over loopback finds an unused port with its own inline copy of the same four steps: bind a TcpListener to port 0, start it, read its port, stop it. That steps appears in several tests. I want one shared way to get a free port, so the tests read more clearly and any later fix to the technique lands in one place.

At present, ServiceHostedByContractAnswersClientsAndRaisesItsExceptions and ClientsInUseOutliveLaterRequestsAndOtherProviders in WcfTests each do the same thing inline. They create a TcpListener on IPAddress.Loopback at port 0, start it, read the port from its LocalEndpoint, and stop it before they build the base address for MultiServiceHost. The farm client tests have this same block in two places. I'll pull it into a private static FreePort in each test class and have every test call that. I considered a shared helper class across both test projects, but that would add a project-level dependency just for four lines. A static method local to each class keeps things self-contained.

Behaviour should not change. The helper does the same steps in the same order and returns the port, so each test still sees a port that nothing holds at that moment. The existing race, where another process may take the port between Stop and host.Open, stays as it is. No new test is needed. The existing tests should simply pass unchanged.